The admin section has no working backing: the admin controller expects an admin service to be injected, but nothing in the models implements the admin contract. Until something does, the admin page cannot be resolved. The existing user model class already talks to the bank database and covers most of what an admin needs. It should also serve the admin contract, so admins can list, look up and delete users and see all money and transfer records.

UserClass implements only IUserInterface and holds a BankWithEFEntities2 context with Users, Comments, SaveMoneys, Transctions, Firends and UserQuestions. AdminController takes an IAdminInterface in its constructor and calls getUserList. Rather than write a second class that opens its own context and repeats the queries, I make UserClass implement IAdminInterface too. I believe the admin contract mostly asks for things UserClass already does under other names. getName, saveComment, addQuestion, presentMoney and updateMoney exist, so getUserName, addComment, saveQuestion, getMoneyOfUser and UpdateMoney just forward to them. getUserList is probably already on the class, but that needs checking. That leaves getUser by user name, deleteUser, getAllMoney and getAllTransction as new bodies over the context.

For the edge cases, getUser returns null when there is no match. deleteUser returns false if no user has that id or if the save throws, and true once the row is removed. I follow the class's existing try/catch style instead of FirstOrDefault so the behavior stays consistent. Whatever wires IAdminInterface to UserClass in the DI setup still needs a look. A test should cover deleting a real user and then a missing id, and getting a user by an unknown name.